The phone number entry renderer on Android misbehaves when its element changes or is re-attached. It creates a fresh native container every time, re-adds child views that already have a parent, and registers text and editor-action handlers more than once. A phone number set from code after creation also never reaches the field. Re-attachment should be clean, and programmatic updates should show up.

In OnElementChanged the renderer calls SetNativeControl(CreateNativeControl()) whenever a new element arrives, even if a Control already exists. editText is reused when it is non-null, and backText probably is too, yet both are added to Control again. Android throws when a child view that still has a parent is added, so the second pass can crash. AddTextChangedListener(this) and EditorAction += OnEditorAction also pile up on every call, so each keystroke runs the formatting logic several times. I only build the native control when Control is null. Before adding backText and editText to Control, I detach each from whatever ViewGroup currently holds it. Before subscribing again, I remove the text watcher and unsubscribe OnEditorAction, which keeps registration at exactly one.

OnElementPropertyChanged handles placeholder changes but ignores PhoneNumber, so a value set from code never appears. I add a PhoneNumber case that writes Element.PhoneNumber into editText.Text, but only when formattingIsBusy is false. That guard matters: the formatter probably pushes its result back into PhoneNumber, and echoing that back into the field would loop or move the cursor. Tests should cover three things: re-attaching a new element without an exception, one formatting pass per keystroke, and a programmatic PhoneNumber change appearing in the field.